The tests that run the launcher's services against the in-process wide stub server cover only the basic client binaries. Three behaviours have no coverage. Integration files for a system should be placed beside the client files only when requested, and removed again when not. Files announced for a customer should be downloaded into the common file cache. Launcher texts should be translated from the languages downloaded from the server. The stub setup also replaces each system's client folder, so any other folders the stub data names cannot be served. These paths need end-to-end tests before they are changed further.

Today the fixture reads the stub server's wide.json from App_Data and, for every system, overwrites ClientFolder with the stub client's bin folder before writing the data file into a temp folder. That works while the client binaries are the only thing served. Any other folder the data names, such as one holding integration files, stays a relative path. Once the data file has been copied to the temp location, those relative paths probably no longer resolve. So the stub cannot serve the files the new tests need.

Rather than adding one more hard-coded override per folder, I want the data file to be the single source of truth. Every property of a system whose name ends in "Folder" gets resolved against the App_Data directory with Path.GetFullPath. ClientFolder then has to be written in wide.json as a relative path pointing at the client bin, so the fixture's own ClientFolder and the data agree. I need to check the stub data and add the Acme Works integration, announcement and language files under the stub tree. The stub server's handling of those folders also still needs a look.

The first test calls BinaryFileService.EnsureFilesOnDisk for AB1234 / Acme Works twice, with the last flag true and then false. It should pin down that AcmeIntegration.txt appears in the system's BinaryFiles folder with content starting "Acme Works integration server settings". It should also pin down that the file is gone after the second call, not merely left stale. Both calls must still report Success.

The second test runs EnsureAnnouncedFilesInCache for AB1234 into GetCommonFileCacheFolder. It then checks that the single announced file sits at the path GetFileCachePath gives and starts with "Acme Works announcement". It also checks that CD5678 has no announced files, so announcements stay scoped to one customer. Taking Single() also fixes that the stub announces exactly one file for AB1234.

The third test builds a TranslatorProvider from the live-update phrase providers over WideLanguageServiceClient and the language cache folder. The phrases probably arrive in the background. While they are missing, the Swedish translator seems to fall back to the source text with the ¤ marker removed. So the test polls until "Sign in¤" no longer yields "Sign in", giving up after 10 seconds, and only then asserts. Swedish should give "Logga in", "Användarnamn" and "NÄSTA", including the {<Username>} placeholder form. Danish should give "Brugernavn" for that placeholder, and English should give "Username". The English check covers the case where no translation differs from the source, so it must still come back cleaned of the markers. The test file needs the Bumblebee.Language namespace, and the fixture needs System.Linq for the property filter.